When a player sends a join request to a guild, takes it back, and then sends it again from the same guild page, the second request should reach the server exactly once. That means the success popup opens and the store holds a single entry for that player and guild. If the send goes out twice, the duplicate is refused with an error popup and the player sees a confusing failure. We want this flow covered end to end by a test so it stays right.

The start-up tests drive the real program against a GameServerHost. They press buttons by path and then check both the printed input log and the server's store. Nearby tests cover sending a join request and the scout flows, but none cover a request that is sent, taken back and sent again on the same OtherGuildView. The risk there is the page's buttons, which set up again after each answer. If the set-up adds another handler each time, one press of JoinRequestButton could fire the send twice. The second send would then be refused, and the player would see an error popup instead of CommonPopup207.

I'm writing a test, not changing product code. The flow is: search for "Dawn", open the guild, send the request and confirm through CommonPopup206 and CommonPopup207. Then cancel through JoinRequestCancelButton, CommonPopup209 and CommonPopup210. Then send again through the same two popups. I give it 200 frames. Checking only the store would miss the user-facing symptom. So I also use ProgramRun.InOrder to require that the presses of CommonPopup210's button, then CommonPopup206's, then CommonPopup207's appear in that order in the output. The last of these only succeeds if the success popup actually opened after the second send.

For the store check, I find the player as the one user not in MasterPlayers and the guild by the name "Dawn Riders". Then I assert a single GuildEntries row for that pair. This pins down that the cancel really removed the first entry and that the resend added exactly one. A leftover or doubled entry fails the test, and so does a missing one.